Unmatching a precursor's product matches currently releases every matched product ion back to the free state. Ions that were never claimed by internal fragments, or that are still claimed by the parent match or its buddy match, become wrongly free. This can corrupt later ion assignment. Only ions that this match actually held should be released.

In the unmatch loop, when a product match is in the Matched state, I set it to Free and also set the underlying product ion (`prod.product.Status`) to Free with no further checks. Internal fragments (Kind GF, GD, GP) probably never claim the ion when they match, so freeing it from them can release an ion that some other fragment owns. The same ion can also be shared with `match.ParentMatch` or the first entry of `match.BuddyMatch`. If either of those still holds it as Matched or HomologUnMatched, it has to stay claimed.

I'll keep the per-match status reset as it is and only guard the ion release. A small static helper will check whether another match has a product with the same `product.ID` in one of those two states. It must handle a null parent, and I look at the buddy only when `HasBuddyMatch` is true. Tests should cover an internal-fragment unmatch, a parent that still holds the ion, and a buddy that still holds it. In all three the ion must stay claimed. A plain case with none of these should free the ion.